When a friend's hero in the account data has no "items" field, the friend info screen cannot show that hero properly. A missing list should simply mean the hero wears nothing: the stats still display, for example the HP label, and the weapon equip icon stays hidden. Servers may leave the field out, so the screen must not depend on it being present.

Today `CHR_INFO.items` has no initializer, so a friend hero loaded without an "items" key probably ends up with a null list. The friend info UI then likely dereferences it when it looks for equipped items and fails before it fills in the labels. I could add null checks in `UI_FriendInfo`, but any other reader of `items` would need the same guard. Giving the field an empty list as its default lets the loader keep that empty list when the key is absent, so "missing" and "none" look the same everywhere. I update the doc comment to say so.

That default has a side effect. `DDPlayer` builds `CHR_INFO` entries for the player's own heroes when saving, and those would now carry an empty list they never had. `items` is meant for a friend's hero only, so I explicitly set `info.items = null` there to keep own-hero records as before. How the serializer writes that null still needs a look. The existing test drops "items" from friend hero 11005. After the reopen-and-close check, it opens that hero again and asserts the HP label reads "800" and the weapon equip icon is inactive.